Every JSON report the CLI emits (submodule, branches, locks, conflicts, show, errors, account, version, clone and others) stamps its own schema version, either as a bare literal 1 or as a local constant. Nothing ties these together, so bumping the version means hunting down each site and risks reports drifting apart. The doc comments also cite internal roadmap phases that mean nothing to readers. All reports should share one version source, and the comments should drop the phase references.

Today SubmodulesReportMapper declares a local const schemaVersion of 1 next to the command and action wire constants, and passes it into the SubmodulesReport constructor. Other mappers do the same thing in their own ways: BranchesReportMapper and LocksReportMapper write SchemaVersion: 1, ConflictsReportMapper and ShowReportMapper pass a positional 1, ErrorReport.Create hardcodes 1, and CliRunner builds account, version and clone reports with literal 1s. Because the doc comments say the version is "co-versioned with the existing latest-only schemas", it should really be a single value in code. I'll point every site at one shared ReportSchema.Version in the Reports namespace. I'm choosing that over keeping local constants per mapper, which would only move the duplication around.

The command and action constants in the submodule mapper stay local because they really are per-report. The XML docs also lose their "Phase-33", "Phase-32", "Phase 25/28/36" and "this phase's envelope" wording, while still saying the value is always 1. Other callers that build reports directly probably need the same change, and I still need to check for them. Tests should pin down that every report still serializes schemaVersion as 1, so the wire output does not change.